The Hyper-V backup code carries a lot of small redundancies that make it noisier than it needs to be and trigger compiler and analyzer warnings. These include locals that are declared with a throwaway value and then immediately reassigned, variables that are assigned but never read, casts to the type a value already has, comparisons of booleans against true, and a stray double semicolon. I want these cleaned up across the project so the code reads plainly and the warning list shows real problems. Backup, restore and config handling must behave exactly as they do now.

In the VM config reader, every place that parses a diskinfo element declares disk_ctrl_str as an empty string and then on the next line assigns it from GetAttribute("controller_type"). The empty initial value is never read, so the two lines say one thing. The pattern recurs in each of the parsing blocks in this file, including the nested one in the restore path. SaveVmConfig also ends its CreateXmlDeclaration line with an extra empty statement. None of this is a bug. It is noise that analyzers flag, and it hides the parts of the code that matter.

I fold each of those into a single declaration initialised from GetAttribute and drop the extra semicolon. I am not changing the empty-string check that follows. The nearby comment already explains why: GetAttribute returns "" when the attribute is missing, and an absent or empty controller_type is meant to leave controller_type at -1. I could have moved the parsing into a helper to remove the repetition across the blocks. That would be a larger structural change, though, and I want this to be a pure cleanup that can be reviewed at a glance, with no risk of changing which blocks set which fields.

The same kind of tidying goes into the other files. StartBackup returns BackupFile() directly, and the restore routine returns true directly, without a temporary bool. Unused locals come out: the job ElementName reads in the two job-status loops, the FileInfo length and complete_size counter in the copy loop, parent in FoundVHDMaxInternalSize, and the unused backup_vm_id and flag declarations in the restore class. The unused m_newVM field goes too. Comparisons against true become plain boolean tests, and the find_ip tail becomes return find_ip. Redundant casts are dropped: free_size from lan_free_disk.free_size, the int casts on the packet header lengths, and Convert.ToInt32 on the recover-mode enum, which becomes a direct (int) cast. A byte array that was allocated and then immediately replaced by the Concat result is no longer allocated.

The edge cases I have to watch are the ones where removing a line could have a side effect. Dropping new FileInfo(enum_disk).Length means the copy loop no longer queries that file's length before opening it, so I still need to confirm how the later open behaves for a path that does not exist. Removing the ElementName reads only drops index lookups on the WMI object; JobStatus is still read. For the casts, I rely on the compiler. If the source types differ from the targets, removing a cast will either fail to build or leave an implicit widening conversion, rather than silently change behaviour. For the enum comparison, (int) and Convert.ToInt32 give the same value for an int-backed enum.

For testing, the important thing is that config round-trips are unchanged. A diskinfo element with a controller_type should yield that value. One without it, or with an empty one, should keep -1. The saved XML should still start with the same utf-8 declaration. A backup and restore run, compressed and uncompressed, should produce identical progress totals and output.